In this input settings dialog, the extract grid and the sort grid both pick an input item name from the same shared list. That list reflects whichever of the two fill routines ran last. As a result, the extract combo can offer sort fields and the sort combo can offer extract fields. Each grid should offer only its own eligible fields, whatever order the user works in.

Two routines, ChangeInputItemNameItemsOfExtract and ChangeInputItemNameItemsOfSort, both write into the single InputNameStringItems property. The sort one draws from fields with CanSortSetting set. The editor-open handlers for the extract grid's CustomInputItemName column and for the sort grid's combo then just assign ItemsSource = this.InputNameStringItems. They take whatever the list holds at that moment, which is the result of whichever routine ran last, so one grid can offer the other's field set.

I could split the property into two separate lists. That would touch the bindings and every caller, though. The smaller fix is to rebuild the shared list for the grid in question right before it is handed to that grid's editor: call the extract routine in the extract handler and the sort routine in the sort handler. Since only one editor is open at a time, the shared list is then always correct for the grid being edited. I'll update the doc comment on the sort routine so it stops saying the last run decides for both. Other callers of these routines probably still exist, and I should check that rebuilding the list on editor open doesn't reset a selected value.

While in this file, I've noticed the display-text handler sets e.Value = null when oFixedFieldItem is null but then keeps going. It goes on to build the position range, which would dereference the null item. It needs to return right after clearing the value.

A test should open the extract editor after the sort list was built and confirm it offers only extract fields, then do the reverse for the sort editor.